The terminal service management code still reads its results through a command-result wrapper on the DraroTec event args, and that wrapper is going away. The service needs to keep recognising its table reply, building its session list and updating its show-all flag from the event args themselves.

Right now `ParseTableResult` compares `e.CommandResult.CommandName` with `tableCommandName` and builds its `RUDataTable` with `e.CommandResult.ToDataTable()`. Later, `_showAll` is overwritten from `e.CommandResult.ToBool()`. `DraroTecEventArgs` is being reworked to expose the command name, the merged result table and a boolean reading of the return code directly. The sibling event, process and VMware services are moving to the same accessors, so I'm switching this service the same way rather than keeping a separate adapter alive. I should also check whether this file still imports `RoyalExtensionLibrary`, which the others drop.

There are a few edge cases to keep in mind. `CommandName` comes from the request, so if the request is null the name never matches and the method returns null. The boolean is read from the return-code metadata. It accepts "true"/"false" or any non-zero integer, and if the metadata is missing the result is false. That would silently turn `_showAll` off, which may differ from what the old wrapper did. Tests should pin down a matching reply producing the terminal list, a non-matching command name yielding null, and `_showAll` following "true", "1", "0" and absent metadata.